If the bus crashes before it has reached any checkpoint, pressing respawn fails because there is no respawn point yet. Instead of breaking, an early game over should put the bus back where the level started it, with the same position and orientation.

Alive reactivates the bus, hides GameOverDialog and moves the bus to the static CheckPoint transform, copying its position and localEulerAngles. CheckPoint is only assigned when the bus enters a CheckPoints trigger. Before that it is null, so reading CheckPoint.position probably throws, and the player is stuck. I could guard inside Alive and skip the move when CheckPoint is null. I would rather seed CheckPoint in Start with a fresh "StartPoint" GameObject that copies the bus's starting position and Euler angles. That keeps Alive unchanged and makes CheckPoint never null, so a null check elsewhere is no longer needed. The first checkpoint trigger still overwrites it as before.

The harness's status printout currently branches on a null CheckPoint. It can now read the position directly. The existing respawn test should first move the bus off its start, end the game on the road without touching any checkpoint, and call Alive. It should then assert that the bus is back at the starting position before the existing checkpoint part of the test runs.